The summary row at the bottom of the daily and monthly process-parameter reports (DO, ORP and the internal/external flow columns) gives misleading averages whenever a sensor has gaps. A missing reading is shown as "0" in its row, and that row is then still counted when the column is averaged. For example, 2.00, missing and 4.00 currently average to 2.00. Each column's summary should average only the rows where that sensor actually reported, so the same example gives 3.00. This keeps a sensor outage from dragging down the reported mean.

Both report builders end the same way. After the time rows go into resultList, I add one more ProcessParamReportItem4 whose fourteen fields are means. The loop sums each column into op1 through op14, reading every string field with QuickConvert.ToDouble and a default of 0. Each sum is then divided by resultList.Count and rounded to two decimals. In the daily report resultList.Count is the number of time rows, and in the monthly report it is the number of day rows. The comments above both blocks say this outright, including that the "0" filled in for a missing sensor counts toward the divisor.

The fault is the divisor, not the sum. A missing value already adds 0 to the sum, so op1 to op14 are right as they are. Dividing by every row still understates the mean for any sensor with gaps. The count I need is per sensor: the number of rows where that sensor really has a reading. resultList cannot give me that, because by the time it is built, a missing value and a real reading of 0 both look like "0" or a value that converts to 0. Counting non-zero cells would wrongly drop genuine zero readings, which are plausible for ORP or a stopped flow.

So I take the count from the source table dt, where a missing reading really is absent. The fourteen columns map to sensor ids 272 through 285 in order: 272 and 273 are swc_ado and swc_aorp, and so on up to nsts_cjyll at 285. I want a small helper in this class, AvgOverSensorHours, that takes dt, a sensor id and the column's sum. It counts the distinct time buckets in dt that hold a reading for that id and returns the sum divided by that count. I still need to check how each report shapes dt, especially the monthly one. The helper must count the same units that make up the rows there (days, not hours), or the monthly mean comes out wrong. If the monthly dt turns out to hold hourly data, the helper needs to group by day for that report.

The edge case that matters most is a sensor with no readings at all in the period. The current code cannot hit a zero divisor because it sits behind resultList.Count > 0, but a per-sensor count can be zero. In that case the helper should return 0 rather than NaN, so the cell shows "0" the way a missing value does elsewhere. Rounding and ToString stay as they are, so the output format does not change. The summary row's label is untouched. The comment already notes that the row is a plain mean despite what the label says.

The comments above both summary blocks also need rewording, because they describe the old divisor. The daily one should keep its worked example with the corrected result, (2 + 4) / 2 = 3.00. The monthly one should say the divisor is the number of day rows with a reading for that sensor. The summing loops stay as they are.

A test should build a small dt where one sensor has values 2.00, a gap and 4.00 across three buckets, and check that the summary cell reads 3. It should also include a genuine 0 reading and check that it still counts toward the divisor. A sensor with no readings should produce "0" without an exception or NaN. Finally, the monthly report needs the same checks with day buckets, so that the per-sensor count there matches the number of day rows and not a raw record count.